When a file is imported, its root node is named from the file name. This only works for paths that use backslashes. On a host where paths use forward slashes, the folder stays in the name. The root should be named from the bare file name, without its folder, on any host.

The root-name helper currently finds the last backslash and drops everything up to and including it. Then it cuts the name at the first dot. A path such as one from a Unix-style host has no backslash, so the whole folder path survives. Worse, the first dot may fall inside a directory name, so the result can be nonsense. The cause is that the code only knows one kind of separator.

I'll take the larger of the last backslash index and the last forward slash index, and strip up to that point. A path that mixes both separators is handled too. When neither separator is present, the maximum is -1 and the name is left alone. I'll keep the first-dot rule as it is, so "\Windows\scan.cfg.xml" still gives "scan". A test should pin down both that backslash case and a file loaded on this host, checking that the root shows "scan".